The hero page's tower test only checks a tower the player owns. Nothing checks what the info panel shows when a locked tower is selected. I want the test to cover that case so that a regression in how locked towers are labelled gets caught.

Right now the test adds tower "2" to both CrossScene.AllInfo.Towers and Player.Towers. It opens the page, clicks Btn-Tower, and selects Content/2. Then it asserts the name "Shield" and its info text before confirming with Sure. This covers the unlocked path only. The TowerList probably also shows towers the player hasn't unlocked, and their name is expected to carry a "(locked)" suffix. That behaviour has no coverage.

I'll extend this existing test rather than write a new one, because the setup is already here. Before picking tower 2, it will click Content/4, which should be locked for this player. It will then assert that TowerInfo/Name reads "Fort (locked)". After that it selects Content/2 and keeps the existing Shield assertions. This also checks that switching from a locked to an unlocked entry refreshes the panel. I still need to confirm that entry 4 is really Fort and that it stays locked under this test's player setup.